When a device is set up, two things are missing in the device tree. A device whose DTM provides parameters gets no parameter list node, so there is nowhere to open its parameter sheet from. A DTM that keeps user templates does not have them listed under the device. Both should appear when the device is built, with templates named and described as the DTM names them.

Today the build step fills the device data with channels, each with a unique display name, and then builds the channel objects. Nothing gives the device a parameter list or a template collection. I add a parameter list only when there is a device tool, its Parameters are non-null, and mDeviceData.ParameterLists is empty. The empty check stops a reload from adding a second node. The user template collection is not stored in the file, so I build it fresh each time. I build it only when ComIDtm implements IUserTemplate and UserTemplateDataCollection is still null. The templates are the existing persist entries in DtmPrivateDataPersist. Each entry's Value, converted with the invariant culture, becomes its TemplateId. Name and description come from GetTemplateInfo. I reuse those entries rather than creating new objects, so the collection points at the same data the DTM already keeps.

Open points need a look. Does GetTemplateInfo return something usable for an unknown id? Is reassigning each entry's Owner to the collection harmless for how DtmPrivateDataPersist is saved? A test should pin down three things: one parameter list after repeated builds, none without parameters, and template ids, names and descriptions that match the DTM.